The licence page in the settings GUI is not finished. It does not display the current licence key, its description, or which features (enabled, SSL, updates, support) are on. The "Activate licence key" and "Buy now" buttons do nothing. I want the page to show the licence status with tick images. Activate should ask for a key, send it to the server and report whether it was accepted. Buy now should open the purchase page set in the application configuration. Users need this to check and change their licence without leaving the GUI.

Right now the page is only a shell. The constructor loads `mTickOn` and `mTickOff` from resources and calls `xSetIgnoreReadOnly(true)`. Layout code refers to `tableLayoutPanelFeatures`. But the class never declares its own state: there are no fields for the licence status, the key settings or the tick bitmaps. The designer controls are not declared either. There is no `xUpdateSettingsToPage`, so the labels and picture boxes are never filled. The two buttons have no click handlers. The usings still pull in `SAFSettings` and `Utils`, but the page now needs `System.Configuration` and `System.Diagnostics` instead.

Filling the page is the easy part. `xUpdateSettingsToPage` prefixes the key with the translated "licensekey:" literal and copies the description. It then picks `mTickOn` or `mTickOff` for each of the four feature flags on `mSettings`. `xRetrieveSettingsFromPage` stays empty because nothing on the page is editable directly.

Activation is the harder part, because the server answers asynchronously through the form. I ask for the key with `Interaction.InputBox`, pre-filled with the current key, and trim the answer. An empty answer, which is also what Cancel gives, does nothing. Otherwise I store the key in `mKeys` and call `UpdateLicenseKeys(false)`. I keep its return value in `mActivating`, which probably tells me whether a request actually went out. I considered showing the result right after the call. That doesn't work, because the outcome only arrives later through the form's `SAFResult` event, so the constructor subscribes to that event. The flag matters because every page shares the form's events. Without it, a licence refresh started elsewhere would pop up a dialog on this page.

The handler has to pick out the right point in the exchange. A successful `UPDATELICENSEKEYS` is only the first step, so I ignore it and keep waiting. A failed update is final, and so is `COMMITLICENSEKEYS` with either outcome. At a final result I clear the flag. Then I show either the translated "licensekeyactivated" text with an information icon, or `mForm.GetStatusText()` with an exclamation icon. On success I call `RetrieveLicenseStatus()` so the page's display is refreshed. Buy now is simply `Process.Start` on the `PurchaseAddress` app setting.

Several other pieces still need a look. The configuration file needs a `PurchaseAddress` entry; if it is missing, `Process.Start` probably throws on null. The project needs a reference to Microsoft.VisualBasic. The translation tables need "activatelicensekey" and "licensekeyactivated". The form must expose `SAFResult` with an action-and-success signature, plus `GetStatusText`, and `SAFClientMainGUI` must define the `SAFACTION` values I use. The designer part must hook the two click handlers. The page subscribes to the form event and never unsubscribes. That is probably fine if the page lives exactly as long as the form, but I should confirm it. The neighbouring SSL certificate dialogs and the messages page are getting similar field and handler work at the same time.

A test should check the following. An empty or cancelled input sends nothing. Events for unrelated actions, or arriving while no activation is pending, are ignored. A successful update alone shows no dialog and leaves the flag set. A failed update shows the status text and clears the flag. A successful commit shows the activated message and requests the licence status again. Finally, each tick image should match its feature flag after `xUpdateSettingsToPage`.